Two runtime helpers are hard to read because they call routines with meaningless names. The check that decides whether a work has dynamic behaviour runs each guard text (when, skip-when, while) through `jkp`. Integer parsing first runs its input through `jlc`. Nobody can tell from these names what rule is applied. The behaviour should stay exactly as it is, but each step should read as what it does. That makes it possible to review and test how guards that refer to token fields, and numeric text, are handled.

`HasDynamicBehavior` marks a work as dynamic in these cases: its `TokenOps` list is non-empty, or any of `WhenExpr`, `SkipWhenExpr` or `WhileExpr` passes the `jkp` test, or an interlock spec or call binding passes its filter. The version flag comes from an ordinal comparison of `LanguageVersion` with "ds2/v1". What the guard test actually means is this: a guard is present (the F# option is non-null) and `ClosedInitialGuard.exprReferencesAnyTokenSyntax` reports token syntax for it under that version flag.

I'll give this rule one small documented helper in this class and call it three times. I prefer that to writing the option check and IR call three times inline. It keeps the null check in one place, so an absent guard can never reach the IR function. A guard that is present but empty is still handed to the IR check, as it is today.

`TryParseInt` has the same kind of problem. It parses with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, and returns None on bad or overflowing text. The pre-step should be named for what it does, `NormalizeNumericText`. I still need to confirm that routine exists under that name and does the same normalization, or else define it.

The interlock and call filters stay as they are. Tests should pin these cases down:
- A work whose only dynamic trait is a while-guard that refers to token syntax counts as dynamic.
- A work with all three guards None and empty lists does not.
- The result can differ between "ds2/v1" and other versions.
- `TryParseInt` returns None for overflow and for junk.
- `TryParseInt` parses plain signed integers regardless of the machine's culture.